Adding a value to a per-user setting list, such as the last used projects, does not reliably report success: the write to the settings database appears to happen, but the result the caller gets does not reflect it. Callers need a truthful success result, and the newest entry should come first when the list is read back.

In the settings code, the branch that fills the data row (VALUE, CATEGORIE, USERNAME) calls adapter.Update(ds, "Settings") and throws its result away. So rt keeps whatever it held before, and what the method reports probably has nothing to do with whether a row was written. The simplest fix that stays honest is to assign the row count from Update to rt. I prefer that to forcing rt to a success value after the call, because it ties the result to what the database actually accepted. If Update touches no rows, the caller should now see failure. I still need to check how rt is turned into the method's return value, for example whether it is compared against zero, and whether the other branches set it the same way.

The test should pin down the user-visible behaviour. I point the non-public static DataDir at a temp directory through reflection. Then I create a bare SETTINGS table in SCUsers.db under GetDBKDir, and call SetUserSettingInList twice for LASTUSEDPROJECTS, first with "Alt" and then with "Neu". Both calls must return true, and GetUserSettingsAsList must yield "Neu" before "Alt". The test calls SQLiteConnection.ClearAllPools so the database file is not held open, and restores DataDir in a finally block so other tests are unaffected.